The profile readers and writers scatter bare numbers for the file format version: 10 as the default and in the "Version {0} file format is required." message, and 4 as the lowest version accepted. Several variables are also misnamed. Every parsed integer goes into `iNextVersion` or `Childnextversion`, and `iStart` actually counts the initial items. This makes the version rules hard to find and easy to get out of step across files. I want the version values defined once and shared, and the variables renamed to say what they hold. Loading and saving must behave exactly as they do now.

Today `SetInitialValue` sets `m_CntType.m_iFormatVersion` to the literal 10. `ReadCntTypeRoot` parses `FormatVersion` with `int.TryParse` and rejects anything below the literal 4. On rejection it shows a message with 10 formatted into it and calls `System.Environment.Exit(-1)`. The config class has the same 10 in its constructor and again when it writes `FormatVersion` on save. So the "current" version lives in at least four places and the "lowest accepted" version in one, with nothing linking them. If someone bumps one of them, the others silently disagree, and the error message could name a version the writer no longer produces.

I'll use shared constants: `CDefine.FIT_FORMATVERSION` for the default, the error text and the saved value, and `CDefine.LOW_FORMATVERSION` for the threshold. They need to hold 10 and 4 so nothing observable changes. I still need to confirm their values in `CDefine`. I'm not reading the version from the loaded document and writing it back, even though `m_iFormatVersion` is right there. The save path deliberately writes the fixed version rather than the loaded one, and its comment says so. That comment only needs to name the constant instead of the literal.

The naming is the other half. In `ReadCntTypeRoot`, `iNextVersion` receives `TypeId`, `ChLen`, `IncludeChNumMax` and `ControlStopValue`, not just the version, and `boolnextversion` receives every boolean flag. I'll rename them to `iValue` and `bValue`. In the item-attribute reader, `Childnextversion` becomes `iChildValue`. The `(int)` casts on these are casts of an int to int, so I'll drop them. In the initial-order code, `iStart` is incremented once per non-placeholder key and then sizes `InitialOrderList`, so it is a count, not a start index. I'll rename it `iInitialCount` and update the comment that mentions it.

Some edge cases must keep working. A missing or non-numeric version still parses to 0 and falls below the threshold, so it is still rejected. Version 4 itself is still accepted, because the check stays a strict less-than. The `--` and `FFFF` placeholder keys are still skipped. Unknown keys are still stored as -1 in the first `iInitialCount` slots of an array sized for every initial item. `m_bIsFunc10hEnable` still defaults to true before the loop. None of this logic changes, only the names.

The same cleanup belongs in the neighbouring files. The config constructor and save path need the version constant. The `"BWTempProfile"` comparisons should use a named profile constant. `iDispName` holds a string and becomes `strDispName`, and `iLast` is really a tab count and becomes `iTabCount`. The cycle-group clearing loop uses a literal 5, which should be tied to `CConfig.CYCLE_GROUP_NUM`. That one is not purely cosmetic: it clears every entry rather than the first five, so I'll check that the array length matches that constant. There are also redundant casts and a pointless `ToString()` on a string that can go.

For tests, I want to pin down that version 3 is rejected and 4 and 10 are accepted, and that a blank or non-numeric `FormatVersion` is rejected. The rejection message should still read "Version 10 file format is required." plus its suffix. A freshly initialised type should report format version 10. A saved config should write `FormatVersion` as 10 even when it loaded a different one. `InitialOrderList` should have one entry per non-placeholder key, in order, with -1 for unknown ids. Each renamed field read, such as `ChLen`, `TypeId` and `DataLength`, should still land in the right member.